The client's view models and services reach dialogs only through the shared dialog service interface, and several things they now need are missing from it. There is no plain warning message box to match the error box, no way to open the create-smart-folder dialog, and no organisation-unit picker. The common settings add/edit window needs that picker to choose which org unit a settings item is for. The signature factory also needs a signature-request picker from the same dialog service. All of these should be reachable through the interface so callers do not have to use the concrete class.

Today IDialogService offers ShowInfo, ShowError, ShowStandaloneWarning, ShowServerError and a range of object dialogs, such as ShowObjectPropertiesDialog and the ShowObjectsExplorerDialog overloads. It has no non-standalone warning, no smart-folder creation and no org-unit picker. The new settings-item view model takes an IDialogService and an IProjectionsRepository. It must call a picker with a PositionDialogOption and read back org unit ids, so the picker has to be an interface member.

I am extending the interface rather than casting to DialogService inside view models. Callers stay decoupled and testable that way. The warning method copies ShowError's shape, with optional processName and additionalContent, so it is a drop-in for existing callers. For the signature factory, I make IDialogService inherit IOrganisationUnitDialogPicker. Anything holding the dialog service can then be handed over as the picker, with no separate registration or adapter. I write PositionDialogOption with its full namespace in the signature, Welletec.Pilot.VisualElements.Dialogs. It is unclear whether a short name would clash with another type, so the full name avoids that risk.

DialogService, and any fakes or mocks of IDialogService, must now implement the new members and the picker interface's members; those still need a look. Callers must treat a cancelled picker as a null or empty result. The settings view model already returns early on both and leaves the owner as it was. A test should pin three cases: a picker result of null or empty keeps Owner null and Save disabled, and a single id with a known org unit sets Owner and enables Save.